Large messages sent in parts can today be filled, read and sent by any signed-in session that knows or guesses the message id, not only by the user who created the body. Each large message should belong to the user whose session created it, and every later step (adding recipients, sending, reading status) should work only for that user. SendMessagesCompressed also expands the gzip payload without any limit. That lets a small upload grow into far more data than the service accepts uncompressed. Decompressed data past what SendMessages accepts should be refused with a clear error.

In the web service, SendLargeMessageBody, SendLargeMessageRecipients and ReadLargeMessageCompleteStatus call Api.ValidateAuthorization and then ignore its result. The API methods they call take no user id, so the stored large message has no owner and any session can reach it. ConcatLargeMessageAndSave already passes a user id on the API side. I keep the authorization result as `a` in each of these methods and pass `a.UserId` through. On the API side the body records the UserId, and GetLargeMessage takes the user id, probably so it can refuse a message that belongs to someone else. I also want a failed send during concatenation to set the message status to Error, so it does not stay stuck in a middle state.

SendMessagesCompressed hands the GZipStream straight to DataContractSerializer.ReadObject. The binding's maxReceivedMessageSize limits only the compressed byte array, and nothing limits what it expands to. I could wrap the gzip stream in a stream that stops after a set number of bytes. A simpler way is to copy it into a MemoryStream in 4096-byte chunks and check the running total before each write. If data.Length plus the next chunk would go over the cap, I throw APIException with APIError.BadZipData and state the limit in the message. Then I rewind and deserialize from the buffer.

For the cap I use a private constant of 67108864 bytes, the same value as the binding's maxReceivedMessageSize in Web.config. A compressed call then takes no more than an uncompressed SendMessages call would. The check uses a strict greater-than, so data of exactly that size still goes through. Because the check runs before each write, the buffer never grows past the cap. The null check on messages and the call to Api.SendMessages stay as they are.

Tests should cover two things. The first is a payload that compresses to almost nothing but expands past the cap, such as a valid ArrayOfMessage element padded with 65 one-megabyte runs of spaces; it must come back as a FaultException, not be deserialized. The second is a large message created by one user ("demo") that another user ("agency") cannot fill, send or read, while its owner still can. A small helper to gzip test payloads keeps the existing compressed-send test short.